When a user goes through a portal today, only the portal's data gets updated. The user stays in the building's Photon room and scene, so they never actually land in the room they chose. After entering, the user should be in that room's network room, with its scene loaded and its room data set as current. That way, the people and devices they see match where they went.

Right now, this test ends once it has checked the portal's model. At that point the portal holds "spc-standup" as its RoomToken, "room-standup" as its dynamic room id and "join1" as its part code, two items are hidden, and the panel is closed. The test never checks whether carol has left the building's room. Entering a session only fills in the portal's model and session data. Nothing moves the user across, so PhotonNetwork stays in the old room. The fix belongs in the portal and room-switching code, which I still need to look at. The tests then have to assert the outcome, not just the data.

The session case needs its own checks. The dynamic room id is the Photon room name, so PhotonNetwork.CurrentRoom should become "room-standup". "SampleCustomScene" should be active again after the reload. VRMeetingDataManager's SessionData.CurrentFileRoomData.token should be "spc-standup". Leaving a room and loading a scene are asynchronous, so I wait with RunUntil and a 10-second budget rather than stepping once. I also use a null-safe check on CurrentRoom, since there is probably no room for a moment mid-switch. The minimap, door, version and agenda tests get matching checks for the room they enter.